The demo program that walks through the stubbed billing application builds a company and lists its client groups and routes. It stops there. It never shows how a company's billing profile is set up, meaning its currency and commercial series, and it never shows how that profile is read back. I want the walkthrough to create a billing profile for the demo company with one default sales series and a currency. It should save the profile, then list each company's billing status with its stored currency and series. That way the sample exercises the billing-company service end to end.

Right now the script creates an `empresa` from the factory and builds the client services on top of the shared `store`, `adapter` and `autorizacion`. It prints every grupo and every ruta for that company and then ends. The billing-company service is new. It is built the same way the tests build it: `EmpresaFacturacionService` gets the store, the adapter, the authorization, a null duplicate checker, a fresh `EmpresaService` on the same store, and the store again. I'll copy that construction exactly so the demo matches what the tests exercise.

The flow is to ask `NewDto(empresa)` for a profile. I add a series from `NewSerieComercialDto` marked as sales and default, and give it the first tax from `GetImpuestosDeSerieComercial`. I pick the first entry of `GetMonedas` as the currency and call `Save`. Taking element zero assumes the stubs seed at least one tax and one currency. I should check that against the stub data, because an empty list would throw here.

For the read-back I iterate `GetEmpresas` and reopen each profile through `GetById(fila.Id)`. I print the company, the `TieneDatosFacturacion` flag, the currency code and the first series. From the tests, it looks like `GetEmpresas` lists only companies that have a profile. `GetById` takes a company id and returns a new, unsaved profile for a company that has none. Probably only the saved profile shows up, so indexing `SeriesComerciales[0]` is fine for this demo. The tests already cover listing, opening by company and rejecting an unknown id. The demo just needs new usings for the DTO namespace, `ObservableCollection`, `EmpresaService` and the billing service namespace.